Navigation processing crashes with null reference errors when the navigation data is incomplete. This happens when a department entry is null, when a "Link" category comes before any "Header", or when a department has no personalised content. The "Link"-before-header case currently throws by design. Malformed or partial navigation content should be tolerated instead of failing: bad entries are skipped and the rest still renders and gets tracked.

RollUpNavigationCategories walks each department and attaches each "Link" to the most recent "Header" through currentHeader. It starts with currentHeader as null, so a leading "Link" dereferences null, and its doc comment even says so. It also iterates departments without checking for null entries. Elsewhere, the personalised-content check reads department.PersonalisedContent.MasSegmentPersonailsedContenLinks.Keys directly. It only null-guards Keys, which does nothing if PersonalisedContent or the link dictionary is missing. SendTrackContentIssue reads _navigation.Departments without guarding _navigation, and it doesn't skip null departments either.

I'll make orphan links skip silently by requiring currentHeader to be non-null before adding. I could invent a synthetic header instead, but that would put fake headers into the navigation. I'll filter null departments with Where in both loops, use null-conditional access down the PersonalisedContent chain, and update the summary comment to say leading links are skipped. Category lists that are themselves null, or null categories inside them, still need a look; I'm not addressing those here. Tests should cover four cases. First, a department whose first category is a "Link" rolls up without throwing and drops that link. Second, a null entry in Departments is ignored. Third, a department with null PersonalisedContent passes the check. Fourth, SendTrackContentIssue runs when _navigation is null.